The UI tests click text buttons by working out screen coordinates by hand from a label's position and width. Each test uses a different offset: half the width to the left in some places, a fixed 20 pixels to the right in others. The cancel button on a sold item in the market test is one of these. The tests should click a button's text the same way everywhere, so a layout change does not leave clicks landing next to the target.

In the market test, cancelling the sold wheat takes the cancel TextButton and clicks a Vector2. The point is built from its Position.X minus half of Content.Width, at Position.Y. That assumes Position sits at a particular anchor of the text. Elsewhere the menu tests click at Position.X + 20 or at Position.X − Width/2 for the same sort of Text. At least one of those guesses is probably wrong for some origin, and they can't all agree.

I'm letting the test game's Click take a Text and aim at the label itself. That keeps the hit-point logic in one place instead of a copy in every test. I'm switching this cancel click, and the ProfileButton, ButtonOptions, Credits and ButtonExit clicks in the other test file, to pass Content directly. I'll drop the now-unused local. The Assert.Equal(0, wheat.Sold) after the click pins down that the click really hits the cancel button.